The sound class no longer matches how the rest of the game calls it, so the project does not build. The hero, the camera and the dream scene were moved to a shared set of names for the aura fade, the ambient phrase scheduler, stopping every source, the hide/unhide sound pair, the debug flag and timed log events. The sound class still uses the old names. The game also has no way to loop a ticking clock and no place to hold the hide hum. Bring the sound class into line so everything compiles and those sounds can play.

Right now the sound class still uses the old vocabulary. When a "hide" pair is picked, the secondary sound goes into `World.hero.hideOutSound`. The aura fade is `changeAuraVolume`, which the generic volume path also calls when the target source is `auraAudioSource`. The ambient phrase scheduler is `writeGlobalAmbientLog`, and the global teardown is `stopAllSources`. The phrase branch checks `World.hero.debugMode` and logs through `TimeEvent.addRandomCustomLogTimeEvent` and `addFrequentCustomLogTimeEvent`. The other files that change alongside this one already use `Sounds.sounds`, `getRandomSound`, `play`, `musicAudioSource` and `World.musicMode`. The hero, camera and dream code have moved on, and this file has to follow.

So most of the work is renaming to match the callers. `changeAuraVolume` becomes `TweenMaxSoundVolume`, `writeGlobalAmbientLog` becomes `PlayAmbient` and `stopAllSources` becomes `StopAllMusic`. The hide pair writes to `UnhideSound`, the debug check reads `World.debugMode`, and both log calls go through `TimeEvent.Start`. One `Start` call takes a single argument, `House.ࡑ`; the other takes the same six arguments as before. I am not changing behaviour here. The phrase log still lasts the clip length plus 0.5 s, and the detect-hero log still lasts 3 s. I also have to update the internal call in the volume path and the comment in `writeKnockKnockLog` that names the scheduler. Otherwise a stale name either breaks the build or misleads the next reader.

I could instead keep the old names as thin forwarding wrappers. But the callers have already moved, and two names for the same fade or scheduler would split usage again. A clean rename is simpler.

There are two real additions. The first is a dedicated `AudioSource`, `ClockSound`, created in the init routine next to the other sources. I am not reusing `audioSource2` or `ambientAudioSource`, because those are busy with phrases and ambience and a looping tick would fight them. Next to it goes `PlayClock`, which starts "ticking_clock" only when the source is not already playing. That way repeated triggers don't restart the loop audibly. The second is a `BackgroundFadeSound` field that holds the hide hum, so the aura source has something to play again after it stops. For now it is only declared here, and the code that fills and clears it probably lives in the hero's hide logic.

Several things still need a look. `PlayClock` calls a six-argument overload of `play` (source, audio, false, true, -1f, true). I need to confirm that overload exists and that its flags mean looping the way I intend. I also need to confirm that `Hero` declares `UnhideSound`, that `World` declares `debugMode`, and that `TimeEvent` really has both `Start` overloads. Any other callers of the old names across the project have to move too. `StopAllMusic` clears every `AudioSource` it finds in the scene, so it should catch `ClockSound` as well. I want to check that `clear()` leaves the clock source usable afterwards, because it is added in the same init routine that creates the list `clear()` iterates over.

A test should pin these down. Calling `PlayClock` twice leaves a single uninterrupted loop on `ClockSound`. Choosing a "hide" pair stores its secondary sound in the hero's `UnhideSound`. A volume change aimed at the aura source routes through `TweenMaxSoundVolume` with a 3 s change time. The phrase log events fire only when `World.debugMode` is off, and the phrase event lasts the clip length plus 0.5 s. After `StopAllMusic`, the clock source has no clip.